In the cup selection dialog, loading another page of the list resets the dialog to non-friend mode and clears the favourite cup slot. Paging should keep friend mode and keep showing whichever favourite cup the user picked, so the view stays consistent.

Today, SetFavCupChange only pushes the chosen CupModelParam into favCupNode. It never records it on the dialog. When the reload path calls onGetList for mPageIdx + 1, its callback re-runs Init with mSelItem and a hard-coded false for isFriend. mSelItem is never assigned in SetFavCupChange, so the favourite can come back as null, or as whatever Init last received. The friend flag is also always lost. The fix is to store tarParam in mSelItem whenever the favourite changes and to pass mIsFriend instead of false.

I keep the existing Init signature rather than adding a separate refresh routine, because Init already takes both values. I still need to confirm that Init assigns mIsFriend from its argument, probably, so the value carries through. A test should open the dialog in friend mode, change the favourite, page forward, and check that both the friend mode and the favourite node survive the reload.